The logging API is being reworked: error parameters are renamed and the error-classification type moves into the log core. As a result, the two token-authentication factory methods no longer compile against the error-handling helper. They must build again and keep their current error behaviour.

Both factory methods run their body through an error-handling helper and pass named arguments: throwNonGeree true, enregistrerDansJournalEvenements false, code set to TypeErreur.Code, and nomEvenement "0". Elsewhere the logging calls are moving from numeroErreur to codeErreur. The helper's signature is probably shifting the same way, with an extra parameter ahead of the error type. That would leave these named arguments pointing at parameters that no longer exist.

I'll switch to positional arguments: true, false, null, TypeErreur.Code, "0". This stops the calls from depending on parameter names that are still changing. Positional binding is fragile, though. I need to check the helper's actual order so the booleans don't swap and the null lands in the new slot rather than on the error type. A test should confirm that a null login or password, or an empty encrypted token, still throws, and that the failure is not written to the event journal.